The GCHandle slot helpers in Module1 still carry leftover temporaries and casts. The setter copies the form into an `object` local before assigning it to the handle's Target. Both readers store the cast result in a local only to return it. I want these helpers written plainly, with their behaviour unchanged, so they read like the rest of the cleaned-up code in the grid UI.

The setter takes the slot, reads the nint stored there, turns it into an IntPtr and converts that to a GCHandle. It then casts the form `t` to `object` in a local named `target` and assigns that local to `handle.Target`. Assigning to Target already takes an object, so the cast and the local add nothing. The two readers, one of them ReadGcHandleTarget, each cast `handle.Target` to GridForm, keep it in a local `form` and return it. This is the same pattern of throwaway temporaries being removed in other files, such as JoinsForm, StyleUIStarter and the _initatexit helpers.

I'll assign `t` directly and return the cast expression directly. I keep the explicit cast in the readers because Target is typed as object and the method returns GridForm. Passing null still unbinds the form, and the existing comment about reusing the same handle without reallocating still holds. A non-GridForm target would still throw InvalidCastException at the same point. A null target still comes back as null. No callers need to change because the signatures stay the same. A test should check three things: storing a form and reading it back returns the same instance, storing null then reading returns null, and the slot pointer returned by the setter is unchanged.